The "expires_at" claim we attach after validating a token holds a wrong date. The token response's ExpireAt is Unix seconds, but the stored value ends up near year 0001. Downstream code that reads the claim to check expiry gets nonsense. It should hold the actual UTC expiry time.

Right now the claim is built as new DateTime(int.Parse(response.ExpireAt)). That constructor takes ticks, 100-nanosecond units counted from 0001-01-01. Our ExpireAt value is seconds since the Unix epoch, so the result is a timestamp a few minutes into year one. The value is also parsed with int.Parse under the current culture, which is a narrow type for a timestamp.

I'll convert it properly. I'll start from 1970-01-01 with DateTimeKind.Utc and add the parsed seconds. I'll parse with long.Parse and CultureInfo.InvariantCulture so culture settings can't affect parsing. The claim string still uses the invariant culture for formatting. I'm assuming ExpireAt is whole seconds, so it's worth confirming it is never milliseconds or an ISO string. A null or non-numeric value will still throw here, same as before. A test should pin a known ExpireAt and assert that the claim equals the expected UTC instant.